Under Mono, saving the settings at program end writes every setting that was not touched during the session as an empty value. On the next start those settings come back blank instead of with their defaults. After a save, untouched settings should read back with their defaults, and changed ones with the change.

The settings class currently calls SetConnectionStrings on startup and does nothing special when it saves. On Mono, the save appears to write only the values that were actually set in the session. A setting that was never assigned ends up in the file as an empty string. The next start then reads that empty string as the setting's value, so defaults such as the database name, the duplex mode, the colour or the font are lost. I could work around this in each place that reads a setting, but that scatters the fix. It is simpler to handle the SettingsSaving event and, for every property in Me.Properties, assign its own current value back to it. Reading a property yields its default when it was never set, and writing it marks the value as set, so the serializer has a real value for each entry.

The test should simulate one session. It changes PrintNameCheck, saves, then builds a fresh MySettings and checks that the string defaults, the Color and the Font read back intact alongside the changed value. Afterwards it resets the settings so other tests stay unaffected. I still need to check whether Reset itself raises SettingsSaving.